The start island's terrain content has no tests. Nothing checks that its spawn zones place the trees, loose stones, deer and fish from their templates, that a visited island comes back from its save as it was left within a zone's cooldown and is placed fresh after it, or that the space partitioning removes far-off objects and brings them back when the player returns. These systems are tied to travel, saves and the player's position, so regressions are easy to miss. I want tests that pin all three behaviours down on the real start island.

The level manager builds its managers in a fixed order. Today it creates the TerrainResourcesManager, when the level data has terrain content, right after the WorldEnvironmentController. That is before the player is set up and before Player.Initialize runs. The terrain's space partitioning decides which clusters are active from the player's position, so it probably needs the player to exist first. I'll move the terrain manager's creation to just after the player is initialized and before RestoreLevel. The tests below only make sense once partitioning follows the real level player. Whatever else reads TerrainResourcesManager during setup still needs a look, because it will now be null until later in Initialize.

The first test checks placement itself. On the start island I expect 3 ResourceProducer trees under the resource root, each with an x position between 100 and 140 and a single product worth 2 to 4. I also expect two WorldItems of type "stone". Under the life-form root I expect two HerbivoreAnimal deer at 80 HP and two FishController fish at a height between 3 and 4.5. Ranges rather than exact values keep the test honest about the randomness inside a zone's area while still catching a zone that ignores its area or template.

The second test covers persistence. I mine out one tree fully with Produce and record the remaining trees as position-and-value strings. I sort them so the check does not depend on order. Then I travel to PlayerBaseIsland with a GlobalBoatController and read the PlayerBigIsland scene save. Each of the two resource zones should hold 2 placers, so the mined-out tree's placer is gone. The animal zones should be saved with the ids "fish" and "deer". After travelling back, the trees should match the recorded set exactly. There should also be two BasicLifeForm objects under the life-form root.

That test also covers the cooldown. I travel away again and set the first resource zone's SpawnTime to 25 hours ago, which is past the 24-hour cooldown. On return, that zone should place its list anew, and the count goes back to 3 trees. This is the boundary I care about: a zone inside its cooldown restores from the save, and one outside it respawns.

The third test covers partitioning. At the start, GameSpaceManager should report 16 active clusters and 3 visible trees. When I move the player to 3000 on x and run 31 frames, every cluster of the 2000-wide island is beyond its 2000 reach. There should then be no active clusters, no visible trees, and no producers, items or basic life forms left under the roots, because they went to the pool. At 1500, 12 clusters should be active. Back at the origin, all 16 should return with 3 producers and 2 items. There should also be 4 life forms, counting BasicLifeForm and FishController together, because fish are not BasicLifeForms. I use 31 frames because partitioning probably updates on an interval and not every frame.

The half-way step matters. A test that checks only "all gone" and "all back" would pass even if reach were ignored and everything toggled together. Checking 12 at 1500 pins the per-cluster distance check. I'll add a using for Controllers.World.Base, which these assertions need.